Cloud sync routes measurements to the wrong preview handling. The thermal preview path accepts Video instead of RawITIS, and ITIS measurements never reach the raw-bytes preview branch. ITIS and raw ITIS uploads should get the previews their own comments describe.

The comment above the thermal preview check says RawITIS is accepted along with ThermalImage. The condition itself tests ThermalImage or Video, so a RawITIS measurement falls through to the failure log and returns null. Further down, the switch in the preview builder has a case labelled Image, but its comment says ITIS measurements are uploaded with their raw file bytes as the preview. So ITIS measurements probably miss GenerateImagePreview and land in some other branch. In both places the enum member used does not match what the code's own comments say. I'm fixing the members rather than the comments, because the comments describe the intended behaviour. Related code elsewhere has the same kind of wrong-member mix-up: the Vibration and Video check in the stethoscope filter, and the mapping for .AS2 files. These should be corrected together.

Changing the Image case to ITIS may leave genuine Image measurements with no handling in this switch. I still need to check whether Image is covered somewhere else. Tests should confirm three things. RawITIS gets a thermal preview and not null. Video is no longer accepted on the thermal path. ITIS gets the raw-bytes preview.